The game crashes in two situations. One is when the player moves to a new level and there is no free tile around them for the living pet. The other is when weapon or shield visuals are toggled on the non-3D player model. In both cases the game should carry on without throwing.

On level start, Player looks for a free node with FindUnoccuipedNodeAround and passes tempNode.gridX and gridY straight to TeleportToPlayer. It then registers the pet with the turn controller through AddEnemy. If the player is boxed in, tempNode is probably null, and this throws a null reference. I'll guard the whole block. When there is no node, the pet is neither teleported nor added to turns, which seems better than adding a unit with no valid position. Whether that pet can still be reached later needs a look. ShowWeapon and ShowShield reach into rHand and lHand children, and those probably don't exist on the 2D model. So both return early when is3d is false.

A test should cover two cases. First, a level transition with every tile around the player occupied. Second, equipping a weapon and armor in 2D mode. Neither should throw.